Several identifiers in the game scripts have misleading or misspelled names. GameManager stores the randomly chosen pickup and drop stop as `_Station_Pickup_Flag` and `_Station_Drop_Flag`, yet they are child indices, not flags. Both GameManager and GameOver have an ad coroutine called `ShowAdd`, which reads as "show addition". ParkingManager has a `drope_check` boolean that should say "drop". These names slow down anyone reading the code and invite mistakes. The names should match what each thing actually is, and the game's behaviour must stay exactly as it is.

In GameManager, the pickup setup reseeds Random and picks `_Station_Pickup_Flag` with `Random.Range(0,10)`. It uses that number in `GetChild` to activate a pickup stop and to aim `LookTar._Tar` at that stop's child 3. The drop setup does the same with `_Station_Drop_Flag` from `Random.Range(0,2)`, aiming at child 4. Neither value is ever tested as a boolean or state marker. Both are only positions in the children of `_Pickup_Stops` and `_Drop_Stops`. Calling them indices says what they are. I'm renaming them to `_Station_Pickup_Index` and `_Station_Drop_Index`. Both are private, so the only uses to update are the ones inside GameManager.

The coroutine `ShowAdd` waits until `Advertisement.isReady()` and then shows an ad. It is a private IEnumerator in both GameManager and GameOver. It is started by direct reference, from `_Pause` in one file and from `Start` in the other, so renaming it to `ShowAd` only means changing the definition and the call in each file. If either file started it with a string name, the old string would silently stop working after the rename, so I still need to search the project for "ShowAdd" strings. ParkingManager is different. It starts "Complete" by string, but `drope_check` is a plain field that is set in the trigger handler and read in Update, so renaming it to `drop_check` is mechanical.

I'm not changing any logic here. The drop setup activates the same child twice, the reseeding is not reproducible, and the ranges are hard-coded. Those are separate concerns, and mixing them into a rename would make this harder to review. The private fields carry no serialized state, so renaming them won't lose any inspector values in scenes or prefabs. Private fields without SerializeField attributes aren't serialized anyway.

Nothing new needs testing because behaviour is unchanged. A check should confirm the project still compiles. It should also confirm that pausing still shows an ad once one is ready, that the game-over screen still does, that the pickup and drop targets are still chosen and pointed at, and that the drop vehicle still moves forward once ParkingDrop is triggered.